The main-window job tests are described as covering the WPF-free logic of the main window and the start. Today, though, the fixture also tests the project-hash comparison done before a transfer. That test drags in the build, communication, project-data and project-folder namespaces, and it fakes a connected device's module lookup. The fixture should only exercise the product key dialog and the recent file list, and its summary should say exactly that. This keeps it focused and free of dependencies on device communication and build internals. Whether the hash check needs coverage elsewhere is a separate question.

Right now StudioJobTests mixes two concerns. The product key and recent-file tests work against the main window's own types and a faked application configuration. HashConfirm_ProjectAndDeviceHashesAreCompared is different. It builds a 20-byte project hash, fakes IBuildMain so that Modul_ProjectID returns a ProjectIdModule, and fakes IConnectedDevice through the helper deviceHolding. That helper stubs GetModule for module 106 with an out parameter via AssignsOutAndRefParameters. The test then asserts that ShowAndConfirmHash.AreHashesEqual is true for matching hashes, false when the last byte differs, and false when the device returns no module.

None of that is main-window or start logic. It belongs to the project-folder area and depends on Cyvofen.Fmsc.Build, Cyvofen.Fmsc.Communication and Cyvofen.Fmsc.Modules.ProjectData. The test also hard-codes details of how the device exposes the project ID, the module number 106 and the out-parameter shape of GetModule. Any change there would break a fixture that is nominally about the main window. I want the fixture to match its summary, so I am taking the hash test out rather than widening the description to cover it.

The cleanup is more than the test method. The deviceHolding helper exists only for that test and goes with it. The using directives for Cyvofen.Fmsc.Build, Cyvofen.Fmsc.Communication, Cyvofen.Fmsc.Modules.ProjectData and Cyvofen.FMSCStudio.PrjFolder.HashConfirm are then unused and should go too. The remaining usings stay, since the other tests and FakeItEasy still need them. The class summary drops the mention of the hash check before a transfer and names only the product key dialog and the recent file list.

After this, the fixture no longer pins down ShowAndConfirmHash's behaviour. It still needs a look whether another test in the project covers the equal, differing and missing-module cases. If none does, those three cases are what a test in the project-folder area should pin down. The remaining tests in this file should pass unchanged, and nothing here touches production code.